The names of pin collections and reference flags in the uninstall file-tree code misdescribe what they hold. In TreeBytes, the set holding the ancestors of the measured directory is called directoryTree. Rename such locals so that readers are not misled. Behaviour must not change.

TreeBytes opens two Pins. The first is filled by PinAncestors with the parent chain of the directory being measured, and the second by Preflight with the entries under it. The first is named directoryTree, which suggests it holds the tree being summed when it only holds the ancestors. I rename it to ancestors. Throwing DirectoryNotFoundException when pinning fails, the checked summation of file bytes and the disposal through using all stay as they are. The same kind of naming confusion turns up elsewhere, so I fix those places too. In the shortcut Target method, the flag set by DangerousAddRef is called exists, but it records whether a reference was taken, so it becomes referenced. In Remove, the Pins passed to Preflight whose entries are deleted is called folders, which is vague, and owned fits it better.

This is purely a rename of locals, so nothing outside these methods should need to change. Existing tests for TreeBytes should keep passing unchanged. That covers the missing-parent exception and the byte totals, including overflow. Tests for shortcut removal should also still pass.